When a purchase is cancelled, the InAppCanceled handlers from earlier purchase attempts also fire, not just the one that is pending. Subscribers that never unsubscribe build up and react to cancellations that are not theirs. The cancel notification should reach only the purchase currently waiting for an answer.

InAppCanceled is a static event. onPurchaseFailed logs the error and invokes whatever is subscribed, but nothing ever clears the subscriber list. onPurchaseSucceeded does not touch it at all. A caller that subscribes before starting a purchase, and then gets a success, keeps its handler attached. The next failure, perhaps from a completely different screen, fires that stale handler along with the current one. I want the event to act as a one-shot answer for the pending purchase.

Relying on every caller to unsubscribe would need changes at each subscription site and is easy to get wrong. So I clear the event inside the handler itself. On success I set InAppCanceled to null. On failure I copy the delegate to a local, null the event, then invoke the local. That way a handler that starts a new purchase and resubscribes during the callback is kept and not wiped. The event's doc comment should state this lifetime. Callers that subscribe once at startup and expect every cancellation probably need a look, since they now have to resubscribe per purchase. A test should check that after one success and one failure, only handlers added since the last answer run, and that a resubscription made inside the callback survives.